The method that builds a controller from a data model, CreateControllerFromDataModel, is hard to follow. It runs two XSLT transforms in a row, the business-objects stylesheet and then the Data Aquarium stylesheet. The variables that hold the transforms, their argument lists, the shared settings and the final document have one-letter or numbered names such as t, t2, a, s and d. Someone reading or debugging the method has to keep tracking which object belongs to which stage. I want these names to say what each object is. The method's behaviour, parameters and output must stay exactly the same.

Right now CreateControllerFromDataModel loads BusinessObjects.xslt into an XslCompiledTransform named t. It loads it with an XsltSettings named s that has EnableScript turned on. It fills an XsltArgumentList named a with the BLL parameters and transforms the data model into a MemoryStream. After rewinding that stream, it reads it with an XmlReader and runs a second transform, t2, built from DataAquarium.xslt. That second transform reuses s and takes its parameters from an argument list that already has a good name, dataAquariumArgs. The output lands in mem2, which is loaded into an XmlDocument named d. The method then walks d with an XPathNavigator.

The problem is only readability. The second stage already names its argument list, while the first stage and the shared pieces do not. That mismatch makes it easy to mix up which transform or argument list is which. The existing comments say that s is reused for the second transform, which is exactly the sort of link a clear name should make on its own. So I am renaming: t becomes businessObjectsTransform, a becomes businessObjectsArgs, s becomes settings, t2 becomes dataAquariumTransform, and d becomes document. businessObjectsArgs follows the dataAquariumArgs pattern, so the two stages read the same way.

I also considered splitting each stage into its own helper method. The comments rely on the order of the steps, such as rewinding the stream before the dump and before the second read, and on the fact that the settings are shared. Pulling stages apart would spread those details across methods and make the change larger than the task needs. A plain rename keeps every statement where it is. I am also leaving mem, mem2, reader, file and n as they are. They are either clear enough in context or only used for a short span, and touching them would only add noise. The navigator n could get a better name later, but it is used in the loop below and beyond, so I am leaving it alone for now.

The main risk is missing an occurrence, or a new name clashing with an existing local. All of these are locals inside this one method, and settings, document and the two transform names do not appear to collide with anything else declared in the method. I still need to check that the rest of the method, past the navigator walk, does not refer to d or s again. If it does, those references must be renamed as well, or the build will fail. Since these are locals, nothing outside the method is affected.

The behaviour must stay the same. That means the same stylesheet paths, the same XmlUrlResolver, EnableScript still on for both loads, and every AddParam call unchanged. That includes MaxNumberOfDataFieldsInGridView, which is still passed as the int 1000 while the others are strings. The mem.Position and mem2.Position rewinds also stay where they are.

A test would run CreateControllerFromDataModel on a small sample data model before and after the rename and check that the produced controller text is byte-for-byte identical. That shows the parameters and both transform stages still line up. Beyond that, a clean compile is the main guard against a missed reference.